The shared RecResults enum that the record dialogs return has moved to one common set of outcome names: Initial, Success, Cancelled, Aborted and Deleted. The per-form names this purchase form uses, such as None, Save, Delete and Cancel, no longer match, so the form does not build. BindingSourceHelper also needs to resolve to the Jalsanex.Custom one. The avatar property input dialog, the repeated-insert loop and the open-multi walk should all use the shared outcomes and behave as before: OK merges and continues, Cancel skips to the next row, and Abort ends the walk.

Today InvokeAvatarPropertyInputDialog starts with RecResults.None. It stays None if committing pending edits fails. Otherwise it maps the dialog result: OK to Save, Abort to Delete, Cancel to Cancel. Only Save triggers the merge of the edited copy, which runs with constraints off and restores them in a finally block. The insert handler repeats the dialog while the result is Save. The open-multi handler starts with Save and walks the visible rows until it gets Delete or reaches InvalidRowHandle.

The cause is the enum consolidation. The old member names are gone, so every comparison and assignment here has to move to the new names. I'll rename rather than add local aliases or a second enum. The other forms are being moved to the same set, and one vocabulary keeps the dialog handlers consistent. None becomes Initial, Save becomes Success and Cancel becomes Cancelled. I'll also alias BindingSourceHelper to Jalsanex.Custom.BindingSourceHelper, as the sibling purchase form does, so the EndEdit call binds unambiguously. The comment that says None is returned on a failed commit should probably be updated to say Initial.

The Abort branch needs the most care. One sibling maps Abort to Aborted, another maps it to Cancelled, and here it used to be Delete. Whatever Abort maps to has to stay distinct from OK in three places: the merge check, the do-while in the insert handler, and the open-multi loop's stop condition. The walk's starting value also has to differ from its stop value, or the loop body never runs. I need to check the final mapping against each of these, and against the comment that says Delete ends the walk and Cancel moves on.

Beyond this file, every caller and dialog handler that produced or tested the old names needs the same rename, and that still needs a project-wide search. A test should drive the dialog through OK, Cancel and Abort. OK should merge and repeat the insert loop. Cancel should not merge and should advance the walk. Abort should end the walk without merging. A failed commit should leave the result at Initial and skip the dialog.